The debug logging block that records each shot (the board time in milliseconds, the owner's create id and name, the owner side, and the position) builds its line in a local variable named `tmpstr`. That name says nothing about what the value holds, so readers have to trace the whole block to see it is the text sent to `InGameDebugLog.PutLog`. I want the variable to have a descriptive name that makes its purpose obvious. The log output itself must not change in any way, because people may compare these shot logs between runs.

Right now, when `InGameDebugLog.enable` and `InGameDebugLog.isCreateUnitLog` are both true, the code starts a string with the shot label and three tabs. It then appends `controller.time.boardTime.milliSec`, `owner.unitCreateInfo.createId` and `owner.unitViewInfo.name`, each followed by a tab. Next comes a side label chosen from `ownerType`: HOME, VISITOR_1, VISITOR_2, VISITOR_3, with NEUTRAL as the fallback. After that it adds the x and y of `owner.unitBody.position` joined by a comma, a tab and a newline, and passes the result to `InGameDebugLog.PutLog`. The only problem is readability. `tmpstr` is generic and hides that this is the finished log line.

I'm renaming it to `logText` and nothing else. I could also restructure the block with a switch over `ownerType`, a StringBuilder, or string interpolation. I'm holding back on purpose, because each of those risks a small formatting change, such as how numbers are converted to text. It would also mix a behavioural review into what should be a pure rename. The concatenation order, the parentheses, the tab and comma separators, and the trailing newline all stay exactly as they are. The variable is local to the `if` block, so no other code refers to it and nothing elsewhere needs to change. I still need to check every occurrence inside the block, about a dozen assignments, so that no stray `tmpstr` is left behind to break the build.

There's no behaviour change to test beyond making sure the project compiles. If there's a test around this logging, it should lock the exact string passed to `PutLog` for a unit of each owner type. That means the tab-separated fields in order, the side label, the "x,y" position, and the final newline, so that a later cleanup can't quietly change the format.